The tooltip window's general and skill tooltips need to accept extra optional context so other screens can show richer tooltips. Hover tips in the main UI carry only an id, and they must keep showing exactly the same plain tooltips as before.

For a "tip_general" tip, MainUI strips the prefix, parses the rest with int.Parse and calls ttUI.ShowTooltipGR(tt_owner, (uint)id). For "tip_skill" it parses with uint.Parse and calls ttUI.ShowTooltipSkill(tt_owner, (UInt16)id). Both tooltip methods are getting new parameters elsewhere, so these two calls no longer match and need updating. These hover tips have only an id and no extra context, so I pass neutral values: null and false for the general tooltip, null and null for the skill tooltip.

I could give the new parameters default values and leave these calls alone. Passing the values explicitly keeps the calls clear about which behaviour they want, and it does not depend on the defaults staying the same. Parsing is untouched, so a tip with a non-numeric suffix still throws as it does now. Other callers of these two methods probably need the same update and still need a look. A test should check that hovering tip_general and tip_skill elements still shows the same tooltip for a given id as before.